The entry edit form reads its startup settings (company, branch, cashier, terminal, units, warehouse, currency, pricing, notes, footer and the rest) through a different accessor than the other forms that read the same keys. Those forms are moving to one shared settings lookup. The form also resets its status area with a percent-formatting call, where the other forms now clear it to empty text. I want this form brought in line with them. Every field should get its value from the same place as in the other forms, and the status display should start cleared, so all forms behave alike.

Right now the constructor of EntryEditForm5 builds a JournalWriter3 and pulls about eighteen settings through journalWriter.ReadValue, each keyed by a StringTable.Get id. It copies unitCode into defaultUnitCode right after reading it. Later, during initialisation, it calls ValueConverter.FormatPercent(UiHelper.PercentRepository) just before dataService.FillCodeCombo(categoryCombo). CalculationForm reads many of the same key ids through recordLoader.GetValue, and DocumentEditForm uses configReader.ReadSetting. So one kind of lookup goes through three differently named calls, and each form's startup status call is different too.

The goal is one lookup and one status reset. Those forms are moving to FindIisValue for these reads, and to ValueConverter.ShowStatus with UiHelper.EmptyText, or a localized text in DocumentEditForm's read-only branch. This form should do the same. I am not adding a wrapper or alias that keeps ReadValue alive. That would leave one more name to maintain, and this form would still differ from the rest. Calling FindIisValue directly means every form resolves a given key id the same way. I still need to check whether anything else calls ReadValue before deciding whether it can go.

The change has to keep every assignment on the same key id and in the same order. The one place where order matters is defaultUnitCode = unitCode. It must still come after unitCode is read, or it would pick up the field's default instead of the setting. I am leaving the key ids themselves alone. I also need to check whether FindIisValue handles a missing key the way ReadValue does, by returning null or empty. Fields such as internalNotes and footerText may be blank, and code further down may rely on getting an empty string rather than null. I will confirm this before relying on it.

Replacing the status call also changes behaviour. The form stops configuring the percent repository here and instead shows empty status text. I need to look at whether any editor on this form was relying on FormatPercent having set up UiHelper.PercentRepository. If one was, its formatting has to be set up elsewhere, probably in the same way the other forms now handle it. The calls after it, FillCodeCombo and the filtered lookup setup, stay as they are. Other forms in the same set are changing in parallel, including the journal-write calls further down in this same form class. I will keep the setting reads consistent with those so that the form builds against the current JournalWriter3 surface.

A test should construct the form with a known configuration and check several things. Each field should hold the value stored under its key. defaultUnitCode should equal unitCode. A missing key should give the same empty result as before. The test should also check that the status area is empty after initialisation and that the category combo is still populated.